Live search misbehaves in two accounting screens. In the accounting document template form, typing a search and then clearing it makes each detail line added afterwards appear, and get saved, twice. In the accounting document list, searching while a later row is current does not reliably narrow the grid to the matching document, and clearing the search should bring every row back. Both screens should filter correctly and restore the full set when cleared. The tests should cover this so it does not come back.

In FrmAccDocTemplate, when the search text is empty the code builds `_details` as a `BindingList` over `_detailSource` itself, not over a copy. A `BindingList` wraps the list it is given, so `_details` and `_detailSource` share storage. `AddDetailToGrid` adds the new line to both, so after a search has been typed and cleared, one click gives two entries. The filtered branch already builds a new list, which explains why the bug appears only after clearing. Copying `_detailSource` with `ToList()` in the empty branch makes both branches behave the same. I prefer this to changing `AddDetailToGrid`, which would then have to know which list it is dealing with.

In the document list, every keystroke swaps `binding.DataSource` for a new `SortableBindingList` built from the filtered rows, while the current position stays where it was. With the last row current and only one row matching, that stale position probably stops the grid from settling on the single match. Setting `binding.Position = 0` before the swap, as `ReloadAsync` already does, fixes it and keeps the two code paths consistent.

For the template form, the test types "x", then clears it, and waits each time until `grid.DataSource` changes, which proves the rebind actually happened. The add-and-save checks that follow should then see one row per click. For the list, the test selects the last row, searches on the document's description, and expects exactly one row with the right `DocumentId`. It then clears the search and expects the original row count back, before the existing delete step runs.